The HUD test for the account-sync conflict dialog reads `scene.SyncUI` again at almost every step. If that lookup hands back a different object from one call to the next, the test could click choices on one dialog and check visibility on another, so it would not really prove that the one dialog a player sees opens, stays open, and closes. I want the test to follow a single dialog instance from before the conflict appears until it is resolved. Its expected values and behaviour should stay the same.

Right now the test reads `scene.SyncUI` at the start to check the dialog is inactive. It reads it again into a local `ui` only after setting `links.SocialAccountConflict.Value`. After that it mixes `ui` with fresh `scene.SyncUI` reads for `ChooseSocialServiceProgress`, `ChooseLocalProgress`, the `activeSelf` checks, and the `Run.Until` condition. That means one assertion may be about a different object than the next. That is only safe if the accessor always returns the same cached component, and I would rather the test not depend on how the scene helper resolves it. The helper probably has to find the object in the scene, and that can give a different answer once it changes state.

I plan to take `ui` once, before any conflict is raised, and use it for everything after that. This makes the first "inactive" check, the text checks, the button presses, and the "hidden again" checks all about the same dialog. That is the real behaviour I want to pin down: an inactive dialog is shown by a conflict and hidden after it is resolved. Reading `scene.SyncUI` again at each step would bring back the same doubt.

The expected results do not change. The four display strings are still "1:05", "3", "60:00" and "900". Choosing the social side with the unknown ticket still leaves the dialog open with nothing resolved after the wait. Pressing local twice resolves `local` twice and closes it. The second conflict with a valid ticket resolves to `social` as the third entry. I am keeping `scene.LoginWithCustomId` as it is, because it is a separate server lookup and not a UI access.